Copying exposure settings from a saved set of details does not restore them faithfully. A long exposure time can be lost or clamped because it is applied before long exposures are enabled, and even illumination and ADC selection are not copied at all.

SetFrom writes ExposureSecs first and only sets AllowLongExposure and UseExtraLongExposure at the end. The existing comment states the intent: the exposure value is written while the current list still applies. That is the problem. If the target has long exposures disabled and the source has them enabled, the exposure value is probably validated or snapped against the shorter list, so a long value never survives the copy. Moving the two flags ahead of ExposureSecs makes the value land against the list the source actually used. I also rewrite the comment so it describes the new order. I want to check whether Preset, which is still written after ExposureSecs, can also reshape the list. If it can, ordering the flags alone may not be enough.

Separately, EvenIllumination and ADCSelect are never copied, so a round trip silently drops them. I append both after PadData. A test should copy details that have both long-exposure flags true and an exposure only valid in the extra-long list into a fresh instance, and assert that ExposureSecs matches. It should also assert that EvenIllumination and ADCSelect carry over.